Clicking the album link on the upload success page does nothing on Linux under Mono: the album never opens in the desktop's browser or file manager. Users who have just uploaded photos expect that link to take them to the album. The tests also only check the link's stored data, not what actually gets opened.

Today, linkAlbumURL_LinkClicked in both uploaders reads the link's LinkData as a string and hands it to Process.Start(target), which relies on shell execute. Under Mono, shell execute starts no opener, so on a Linux desktop nothing happens. The simplest fix within the handler is to call the desktop's opener directly, Process.Start("xdg-open", target), keeping the null check on the link data. I prefer that to extra plumbing such as a platform switch, because these tools run on that desktop. Each handler gets a short comment explaining why it calls xdg-open.

The existing tests in ValleDorTests and ValtaRixTests only compare Links[0].LinkData, which would pass even though the click is broken. I want a shared helper in UploaderTest that actually clicks the link. It writes an executable xdg-open stub into a bin folder under the test's Folder and puts that folder first on PATH while it invokes linkAlbumURL_LinkClicked. The stub writes its argument to a temporary file and then renames it, so the test never reads half-written output. Because the opener runs asynchronously, the helper polls for the file for a bounded time, restores PATH right after the click, and returns the trimmed text. The tests then assert that the opened target equals the expected album URI. The ValtaRix test still checks that the link is visible.